The build prints a stream of compiler warnings from the script file that holds touchMenu, TouchToLoad, TvLightShake, Type, VibrateOnEnable, Vinteg, ZoomIfTouch and ZoomInPic. Almost every message method there, such as Awake, Update, OnGUI, OnEnable, OnDisable, OnDestroy, OnMouseDown and the empty Main, is marked as hiding an inherited member, but it hides nothing. The noise buries warnings that matter. I want this file to compile without those warnings, with every script behaving exactly as it does now, as part of a wider cleanup of needless warning handling across the scripts.

Every class in this file derives directly from MonoBehaviour, as the class headers show, and declares its Unity message methods as public new virtual. The `new` modifier only makes sense when a base class has an accessible member with the same signature to hide. MonoBehaviour does not declare Awake, Update, OnGUI, OnEnable, OnDisable, OnDestroy or OnMouseDown as members. Unity finds and calls them by name at runtime. Main is not a Unity message at all. So the compiler reports each `new` as unnecessary (CS0109, "the new keyword is not required"), once per method. That accounts for the warning stream from this file.

The fix is to drop `new` from each of these declarations and keep `public virtual` as it is. I keep `virtual` on purpose. Subclasses of these components may override the methods somewhere in the project, so removing it could break them. Unity dispatches these messages by name whatever their modifiers are, so the set of methods Unity calls and their bodies stay the same. touchMenu's Escape handling, the GUI.depth values of -400, -1000 and -500, TvLightShake starting its Shake coroutine, and VibrateOnEnable's Vibrate and Cancel calls are all untouched.

I could instead wrap the file in a pragma that silences 0109. That hides the symptom and leaves misleading modifiers that suggest some base member is being hidden. It also goes against the rest of this cleanup, where other scripts (CheckFPS, CameraFollow, CinematicCTRL, CameraEndScene, ControlHeightFollow) are losing their `#pragma warning disable 162` / `restore 162` pairs rather than gaining new ones. Removing the cause is cleaner and consistent with that.

A few cases need care. ZoomIfTouch.OnMouseDown returns IEnumerator, and Unity runs a message with that return type as a coroutine. Removing `new` does not change the signature, so that behaviour should hold. ZoomIfTouch.OnDestroy restores the hidden objects if the component dies mid-zoom, and it must still be picked up as a message, which it will be since only the modifier changes. The class named Type may be awkward next to System.Type, but I am not renaming anything here, and the name is unclear enough that I leave it alone. I should also check that no class in this file actually derives from another script class that declares one of these methods. If one did, that `new` would not raise CS0109, and removing it would bring in a CS0114 or CS0108 hiding warning. The headers visible here all name MonoBehaviour directly, but the full file is worth a quick scan for any other base.

Nothing else in this file has to change. The constructors and fields stay as they are. Any subclass elsewhere that overrides these methods keeps working, because they remain virtual with the same signatures. The related pragma removals in the other scripts are part of the same effort. Whether their code still triggers warning 162 is something to confirm when building, not something I assume.

For verification, the check that matters is a compile of this file with no CS0109 warnings, ideally with that warning treated as an error so it cannot creep back in. On the behaviour side, a quick pass through a scene should confirm the messages still fire. The back key should still raise the exit prompt in touchMenu. Tapping a ZoomIfTouch object should still zoom and return, with its objects hidden and then shown again. VibrateOnEnable should still vibrate when enabled and cancel when disabled. TouchToLoad should still resume only when a save exists.